When a remote database lookup by name fails partway, for example by throwing while the locator is being wired up or while it waits, the locator is never closed. Its socket or listener is left open. The locator should always be shut down, whether the lookup succeeds, times out, or throws.

The lookup builds a RemoteDatabaseIndex and a RemoteDatabaseLocator. It sets `_targetDatabaseName` and subscribes `ri.OnDatabaseFound` to `OnMessageReceived`. It then polls every 100 ms until `_targetDatabaseIP` is set or `timeLimit` passes, and only then calls `rdl.Close()`. That close runs only on the normal path. Anything that throws between creating the locator and that call skips it, which probably leaves a socket bound and blocks later lookups. I don't know exactly what Close releases, and that still needs a look.

The fix is a try/finally that starts right after the locator is created and ends before the `_targetDatabaseIP` null check, with Close in the finally. I'd use a `using` block instead, but I'd have to check whether RemoteDatabaseLocator implements IDisposable, and try/finally keeps the existing Close call. The result handling after the wait stays the same: an empty string when nothing is found. A test should make the wait or the subscription throw and check that Close still runs, and should check that a normal timeout still returns "".